The appointment search list view's audit logging refers to old NORMETOAdmin enum names: APPOINTMENT_DETAIL, NONE and DISPLAY. These no longer match the renamed enum members used elsewhere, so the call does not line up with the rest of the audit logging. Update it so appointment listings are logged with the current data and action types.

When acctidsSearchListView is non-empty and the audit log is enabled, this view builds an AuditLog_RecordAction with NORMETOAdmin.DataType.APPOINTMENT_DETAIL and DataActionType.NONE. It then calls convertAndAdd2 with DataActionType.DISPLAY plus "Displaying" and "in list". The other audit call sites being moved over use names like DataType.Patient, DataActionType.None and DataActionType.View. So the all-caps names here are probably out of step with the enum members and need to follow suit. I map the data type to DataType.Appointment, the record's action type to None, and the list action to View.

The other files change too, and another appointment call site switches from Displaying to View for the same "Displaying"/"in list" text, so View is the consistent choice. The description "Appointment details", the guard and the text arguments stay the same. A test should check that a non-empty search list logs an Appointment record with a View action and the same description.